Replace All in the Find/Replace tool does not work reliably. When the editor runs under Mono, the text found is not what gets replaced. Even where searching behaves, the next search after a replacement is positioned by the length of the search text, not the replacement, so matches can be skipped or hit twice. Replace All should replace every occurrence exactly once, in the current script and across all open scripts.

The Replace All loop, both for the current script and for every open page, relies on RichTextBox.Find selecting the match it returns and then writes SelectedText. Mono's Find does not select the match, so SelectedText replaces whatever happens to be selected. The forward search also starts at index plus the search text's length. After a replacement, that offset counts the old text, not the new text now in the box. A shorter replacement lets the next search jump past a match that follows closely. A longer one, or one that contains the search text, can land the search inside the text just inserted.

I will stop depending on Find's side effect. After each match, I call EditBox.Select(index, textFind.Text.Length) before writing SelectedText, so the behaviour is the same on both runtimes. Then I move index past the inserted text by adding textReplace.Text.Length, and pass index straight to Find. For an upward search I add nothing, because the search continues from where the match began. The wrap check that resets index to 0 when index plus the search length overruns the text stays as it is. In the all-scripts branch, the page is made the selected tab before the write, because the write goes through editor.EditBox. The Select has to come after that switch, so it acts on the box that is written to. The comment about Find selecting the match needs to say that Mono's Find does not do this.

A test should set the text to "abc x abc y abc", replace "abc" with "Z", and expect "Z x Z y Z". It should also replace a variable in all open scripts and check that no occurrence is left in the other page.